When the script runner runs under Mono on a forward-slash system, it fails to find the script it is told to run. It works on Windows. The script should resolve next to the executable on both platforms, so the tool and its new tests run off Windows.

Today the runner takes the first space-separated token of Environment.CommandLine, trims quotes, and splits it on '\\' to get the last segment, the executable name. It then uses Replace to remove that name and keep the folder, which it combines with scriptToRun. Under Mono the path uses '/', so the split on backslash alone returns the whole path as the "last segment". Replace then blanks the entire string, and Path.Combine yields just the script name relative to the working directory. The fix is to split on both '\\' and '/' so the last segment is the file name on either platform.

I'm keeping the Replace approach rather than switching to Path.GetDirectoryName. Its behavior of removing every match of the name is already documented, and I'm not changing it. I'll update the comment to mention both separators. Paths containing spaces are still cut by the Split(' ') on the command line, so that case probably still needs a separate look. A test should check that a '/'-separated executable path yields its folder with the trailing slash, and that a '\\'-separated one still does.